A WCF client has no ready way to send its ClientContext (user id, security GUID) with outgoing calls, so services never see who is calling. The client side needs the same context passing the service side already has, set up in code or from configuration.

Today ClientContextServiceBehaviorAttribute covers the service side. As an IServiceBehavior, it only touches dispatchers, so a ChannelFactory has nothing to add to its endpoint that puts ClientContextMessageInspector into the client runtime. Outgoing messages therefore carry no context unless each caller wires the inspector up by hand. I want an IEndpointBehavior that adds the inspector to ClientRuntime.MessageInspectors in ApplyClientBehavior. It should also add it to DispatchRuntime.MessageInspectors in ApplyDispatchBehavior, so the same type works on a service endpoint. AddBindingParameters and Validate stay empty. Making it an Attribute as well keeps it in line with the service attribute.

One thing needs a look. If a service endpoint carries both behaviors, the inspector is probably added twice. Loading the behavior from App.config probably also needs a BehaviorExtensionElement registered. Tests should check that a channel configured in code and one from config both deliver UserId and SecurityGUID. They should also check that a relay service forwards the context on a nested call.